The HLS playlist built from the encoder's output folder is wrong in two ways. Segments can be listed out of order because the folder listing order is not guaranteed on every platform, such as Mono on Linux. Durations that are exact multiples of 10 seconds produce a zero-length final clip at an index past the real last segment. Playlists should list segments in a stable order and give the correct final clip length.

The code lists the output folder with Directory.GetFiles, both on the first read and inside the wait loop, and uses that order as it comes back. On Windows this order is usually alphabetical, but nothing guarantees it, and under Mono it probably is not. I will sort the array with StringComparer.Ordinal after each read so the result does not depend on culture or platform. Ordinal order only matches playback order if the segment names sort that way, for example with zero-padded numbers. I still need to check how the encoder names its segments. Both reads need the sort, or the wait loop brings back the unsorted order.

The last-clip maths uses floor(duration / 10) for the index and duration % 10 for the length. For 95.4 s that gives index 9 and length 5, which is right. For 20 s it gives index 2 and length 0, but only indexes 0 and 1 exist. I will take the index as the ceiling of duration / 10, minus one. The length is then the floor of what is left after lastClipIndex * 10 seconds. A test should pin down that 95.4 s still gives index 9 and length 5, and that 20 s gives index 1 and length 10.